In the F skill script, the field holding the last non-zero horizontal input is named `move`. That name is vague and sits right next to `moveX`, so readers can't tell what it stores. Give it a name that says it is the last facing direction, with no change in behavior.

In Update, F_skill checks `Movesana.Instance.moveX`. When it is non-zero and differs from the stored value, the script copies it into a private float called `move`. So the field remembers the last non-zero horizontal input, which is the direction the character last faced even when the player stands still. The trouble is the name. `move` sits beside a separate `moveX` field in the same class, and it reads like the current movement, not a remembered direction.

I'll rename it to `lastMoveX` everywhere it appears, in the declaration, the comparison and the assignment. The condition and the assignment logic stay exactly as they are. The field is private, so no other class refers to it. I still need to check the rest of this file, probably the F key branch that computes `targetPos`, for any other reads of `move` so none are left behind and the file compiles. No test is needed beyond confirming the dash direction still follows the last non-zero input.